Tests that need the shop row of a paid ability such as Fly or Poison each repeat the same lookup. Buy<T> does it inline, and the menu tests write their own version through InShop. I want one shared way to get that row in the test base class, so the lookup is kept in one place and tests read clearly.

Right now Buy<T> finds the row by calling GetComponentsInChildren<BuyableAbility>(true) on ShopController.Instance and taking the first whose ability is T. Several menu tests do the same thing through InShop<BuyableAbility>().First(b => b.ability is FlyAbility). Those include the purchase flow, the FlyLocked check and the bought-state check. The copies can drift apart, and it is harder to see what each test is checking. I'll pull the lookup out into a protected static generic helper on GameTest and have Buy<T> call it. That keeps Buy's behaviour the same: it adds the row's price with AddMoney and then invokes the buy button.

I could standardise on InShop instead, but I'd still need to check that it searches the same ShopController hierarchy, including inactive children. Reusing the exact expression from Buy avoids that question. First() still throws if no row matches, which is fine in a test. Then the MenuTests call sites switch to the helper. Their assertions stay as they are, for example that the row's ability is the same instance as A<FlyAbility>() and the checks on bought and deactivators. Those assertions are what pin down that the helper returns the correct row.